When a video download fails (a network error or a bad URL), the program crashes instead of reporting the failure. The failure should reach the caller of Execute, so the caller can handle or report it like any other error and the app keeps running.

Right now the DownloadFileCompleted handler throws args.Error inside the WebClient callback. That callback does not run on the thread that called Execute, so nothing there can catch the exception. It ends the process. It also throws before handle.Set() is reached, so the thread blocked in handle.WaitOne() would never be released anyway. The fix is to stop throwing in the callback.

I'll keep the WaitOne-based flow and just move the error across threads. A local captured by the lambda records args.Error, and Set() always runs. After WaitOne returns, Execute rethrows the error on the calling thread, inside the existing try, so the finally cleanup still runs. I could switch to DownloadFileTaskAsync().Wait() like the audio downloader does, but that would wrap the error in an AggregateException and would be a larger change to how this method waits. A cancelled download probably reports its own exception through args.Error, and that now surfaces the same way; the Cancel path still needs a look. A test should run Execute against an unreachable URL and check that it returns by throwing on the caller's thread instead of hanging or killing the process.